Listing visitors fails whenever a visitor row has no building, which is common for pre-visits and walk-ins. The resident's and guard's lists should still include those visitors and show an empty building instead of breaking. One building-less visitor should not stop a whole list from loading.

In the VisitorService listing loop, each visitor's building is looked up through `visitor.Building.BuildingId`. That dereferences the navigation property. If the visitor has no building, it throws before the query even runs. Later, `Building.BuildingName` is read again without a null check, so a missing building breaks the reply item too. The foreign key `visitor.BuildingId` is already on the row. Comparing against it avoids touching the navigation and simply yields null from SingleOrDefaultAsync when there is no building. Then `Building?.BuildingName` lets the wrapper field take null. I'm not adding an Include, because that would still leave the building-less case to crash on the name read.

The same pattern exists in the other visitor listing services, so they get the same two fixes. Unit is still read through `visitor.Unit.UnitId` and dereferenced unguarded. That probably needs a look separately. A test should insert a pre-visit with BuildingId null and assert it appears for both the resident and the guard with a null BuildingId and the expected unit label.